The names our store writes into drawing records do not follow one vocabulary. Several keys and kind values in `NzStore` are local spellings that differ from the names the shared drawing format and neighbouring schemas use for the same thing: line name, pole kind, record kind, section, circuit, document signature and mode. Records written through the store can therefore disagree with what other readers expect. I want the store's key and kind values brought in line with the shared naming, so that a record written by one part of the add-in is found and understood by every other part.

Today `NzStore` defines most keys as standalone string literals: "doc", "msarea", "line", "startpole", "strings", "art", "sig", "laid", "branch", "rsection", "lname", "pcircuit". Several of these describe things that already have a canonical name elsewhere. The pole kind lives in `Drawing.KindPole`, the line name in `Drawing.KName`, the record kind in `FieldKind`, and the section in `KeySection`. Duplicating them as separate literals is the root of the drift. Where a name exists, I reference the existing constant, so the two cannot diverge again. Where the format has its own spelling, I change the literal: "kldoc", "1", "lin", "tp", "Nz-Doc", "Nz-Doc-Mode", "circuit". I keep the constant identifiers unchanged so callers compile as before. The neighbouring schemas move the same way: `RouteLine.LineName` becomes "name", the sheet prefix becomes "sh.", `KlExtraPfx` points at `PoleLayout.KeyPrefix`, and `KlKeys.Nw` becomes the record kind.

Aliasing carries a risk. If two constants resolve to the same string and both are written into one record, the second write overwrites the first. `KeyBranch` now points at `KeyStartSlack`, so both produce "sslack". I need to check whether any record carries a branch and a start slack together. The same check applies to `FArt` versus `FieldKind`, `KeyRouteSection` versus `KeySection`, and `KeyLineName` versus `Drawing.KName`. Drawings saved with the old keys will no longer match on read. I still need to look at whether the `Legacy34Marker` path or another migration covers them.

Callers need a look too. `PaletteView` now passes `Drawing.LinkOf(tr, pl)` when rewriting a line. I should check that the other `NzStore.Write` calls for lines do the same. Tests should pin the exact string of each changed constant and assert the intended aliases compare equal. A write-then-read round trip per kind should keep every field, which would also catch any collision among the aliased keys.